The handshake client class in FXPipeWrapper.IO stores its connection in a field called m_dataClientStream. That field only ever holds the short-lived handshake pipe. The class connects to that pipe, reads one length-prefixed string naming the data pipe, and closes it. The name suggests it is the data pipe itself, which misleads anyone reading the pipe code. The field should be named for what it holds, with no change in behaviour.

CreateClientAndConnect opens a NamedPipeClientStream to the local machine on the given pipe name and connects. ReadString then pulls a four-byte length and loops over partial reads until the name is complete. The stream is closed and the name returned. ReadString returns an empty string when the four-byte length read comes up short or a later read returns nothing, and any exception in CreateClientAndConnect is swallowed by its catch. All of this goes through m_dataClientStream. That name clashes with the field's comment, which calls this the client side of the handshake. Since the string it reads is the name of the data pipe, a reader could easily think this field is the data pipe.

I'll rename the field to m_handShakeStream so it matches its role. I'm not splitting the class or turning the stream into a local. ReadString reads the field directly, so a local would mean changing that method's signature, and I want this to be a pure rename. The field is private by default, so the only references are the constructor call, Connect, Close, and the two Read calls in ReadString. I'll update all of them together. Nothing outside the class should be affected, though I should still search the project to confirm nothing else uses the old name. Related code elsewhere is getting similar naming cleanups, such as netPid becoming netGroup, so this fits that effort.

Behaviour must not change. Existing tests of the handshake should still pass: a server writes the length-prefixed name, the client returns it, and a truncated stream yields an empty string.